A fresh database cannot price a ticket by customer and goods name. The customer-price lookup and the script function `Formula.GetPrice` read price columns on `CustGoodsInfo` that the schema setup never creates. The goods base-price table they fall back to is missing too. Today the only place those columns appear is a test that adds them by hand before it runs. The schema setup should ship these columns and the base-price table, so that price lookups and formula scripts work on a new install. The test should then use the schema as delivered instead of patching it.

The schema setup method builds a run of compatibility views through `CreateView`, then checks `v_weight_info` against `T_WeightInfo`. Nothing in it adds the fields that `CustGoodsInfoBLL.GetCustGoodsPriceByName` reads. Those fields are custname, goodsname, custattribute, goodsattribute, status, StopStatus, CustPrice and createdate. Nothing creates the `goodsinfo` table it falls back to either. The formula test shows the gap: before it inserts a customer price, it runs ALTER TABLE on `custgoodsinfo` for each of those columns that `ExistColumn` does not find. That means the shipped schema simply lacks them, and any real install hits the same hole.

I'll declare the fields here, next to the other schema fixes, rather than leave them as ad hoc SQL in tests. I'll loop over name and `ColumnType` pairs and call `db.AddColumn("CustGoodsInfo", ...)`, so the column types come from the same abstraction as the rest of the setup and not from SQLite type words like TEXT or NUMERIC. CustPrice is Decimal. I'll set Precision to 4 on every entry; it probably only matters for the decimal column. I still need to check that `AddColumn` skips columns that already exist. The test did that explicitly with `ExistColumn`, and databases that synced from the platform may already carry these fields.

For the fallback I'll call `db.CreateTable("goodsinfo", ...)` with GOODSNAME and the base-price columns UNITPRICE, then UNITPRICE1 through UNITPRICE8, built from a range of nine. These columns get no explicit type, so they take whatever `ColumnInfo` defaults to. That should be enough for a fallback read, but it is worth confirming that the price lookup parses whatever that default type returns. `CreateTable` should also leave an existing `goodsinfo` alone. I'll add a comment in Chinese that ties these columns to the lookup and to `Formula.GetPrice`, so nobody prunes them later as unused.

After this, the test drops its column patching. It inserts the customer row straight into `custgoodsinfo` and evaluates against the shipped `formula.js` from the base directory, instead of writing a temp script. The test should pin down that `Formula.GetPrice('客户A', '碎石')` resolves 12.5 from a schema built only by setup, so `amount(10, ...)` gives 125, alongside the plugin call.